The auto-mark commands in the duplicates window, which mark everything except the oldest, the largest or the smallest file in each group, no longer work against the current duplicates table. They still look up group, size and date columns by their old names, so they fail at run time instead of marking files. The form class also declares a shell-execute constant more than once across its partial files, which stops the build. Both must be fixed so these quick-select actions work again and report the correct marked count and total size.

The three auto-mark routines share one shape. Each walks DupesDb row by row and treats a change in the group number as the start of a new group. It copies each row's sort key and row index into a small helper table, dtbSameFilenameRows, marks the row, bumps intMarkedCounter and adds the file's size to dblTotalFileSize. When a group ends, it picks one row from the helper table, either the oldest, the largest or the smallest, unmarks it and subtracts its size again. The last group gets the same treatment after the loop. Today the routines read DupesDb through the columns "Tag", "FileSize" and "DateModified".

Those names no longer match the table. The scan code fills FilesDb with "InternalSize" (the raw byte length), "Size" (a formatted string from ConvertFS) and "Modified". The preview code already selects from DupesDb with "Grp = ..." and reads "FullName". DupesDb is probably built from those same rows, so the group key is "Grp", the numeric size is "InternalSize" and the write time is "Modified". Any lookup of "Tag" or "FileSize" on a DataRow throws, which is why the routines fail. I will rename the DupesDb lookups in all three routines: the group comparison and the assignment of intGroupNo, every addition and subtraction on dblTotalFileSize, and the values copied into the helper rows.

For size I use "InternalSize" and not "Size". "Size" is display text, so summing or sorting it would be wrong or would fail on the conversion. The helper table is a different matter. It is local to the routine, its columns are still called "DateModified" and "FileSize", and its sort depends on those names. I leave those names alone and only change where the values come from, so the comparison logic stays untouched. Renaming the helper columns as well would widen the change for no benefit.

The build problem is SEE_MASK_INVOKEIDLIST. It is declared as a member of DupesFrm in this partial file and in at least two other partial files of the same class, so the compiler rejects it as a duplicate. I am taking it out of this file, and the same declaration is coming out of the other partial files in this change. Before I drop the declaration everywhere, I still need to check whether any code path still uses the constant, such as a shell-properties call. If one does, exactly one declaration has to stay.

For edge cases, the first row always starts a group because intGroupNo begins at a value different from any real group, so the "previous group has rows" check must keep guarding the first transition. The last group is only closed after the loop, so the closing code there needs the same column rename, or the final total will be wrong. A group with a single row ends up fully unmarked, which is the existing behaviour. A DBNull in "InternalSize" would break the arithmetic, just as it did before.

A test should build a DupesDb with "Grp", "InternalSize" and "Modified" columns, holding two groups of three rows with distinct sizes and dates. For each of the three routines it should check that exactly one row per group is left unmarked, and that it is the expected oldest, largest or smallest file. It should also check that the marked count equals the row count minus the group count, and that the reported total equals the sum of "InternalSize" over the marked rows.